The predecessor-collection code reads tree nodes and edges through opaque member names such as goj, gok, gog, goh, goe and god. Nobody can tell from them which list holds the child edges, which field is the relationship index, or which is the edge id, so reviewing or changing the filtering is error-prone. The tree types are getting descriptive member names, and this code has to read them through those names. Behaviour must stay exactly the same: the same predecessor vertex and edge id pairs, collected in the same order from both edge lists.

CollectPredecessorIdPairs walks two edge lists on a tree node. First it walks goj, then gok. For each edge it reads a vertex id from gog.goh and a relationship index from goe, then looks that index up in predRelationships.rawArrayUnsafe. It adds a VertexEdgeIdPair of the vertex and the edge's god only when two things hold: the relationship's packed field has its sign bit set, and the vertex's style is not RedundantRelationship. The logic is fine. The problem is that none of these names says what it holds. Working out that goj is the child edges, gok is the cross-predecessor edges, gog.goh is the child node's key and god is the edge id means tracing the tree builder.

The tree types are probably being given descriptive members, and the successor collector now reads parentEdge.parent.key, parentEdge.relationship and parentEdge.id. That tells me the mapping. goj becomes children and gok becomes crossPredecessors. gog becomes child, goh becomes key, goe becomes relationship, and god becomes id. I considered adding local helper accessors that translate the old names. That would leave two vocabularies side by side, so I'm reading the new members directly. I'm also keeping the two loops as separate, identical blocks rather than folding them into a shared helper. The comment between them says the duplication is deliberate, and this is a naming change, not a restructuring.

Nothing about evaluation should move. The sign-bit test against int.MinValue, the RedundantRelationship check, and the order of both passes all stay as they are. The relationship index is still used with only the array's own bounds check, as the existing comment warns. Unlike the successor path, this loop doesn't guard against a negative relationship. I'm not changing that here; it needs a separate look. The comments inside this method still say "goe" and "gok", so they read oddly next to the new names and are worth revisiting. Beyond this file, every other reader of these tree members probably has to switch over at the same time, or the build breaks. The successor collector and the chain view-model builder are already moving. Any remaining readers still need a search.

A test should build a node with edges in both children and crossPredecessors, mixing relationships with the sign bit set and clear and vertices styled RedundantRelationship and otherwise. It should then check that the resulting predecessorIdPairs list matches the expected vertex keys and edge ids, in order: children first, then cross predecessors.